Several test classes in the Sujitaro test project each carry their own private copies of the same helpers. These compute the diagram's X coordinate for a time and Y coordinate for a station at 100% scale, call Form1's private diagram event handlers through reflection, simulate mouse clicks on the diagram, and save a diagram and reopen it. The copies are drifting apart. The save helpers write to different file names, for instance, and a change to drawing constants would mean editing every copy. I want one shared copy of each helper used by all tests, with no change to what the tests check.

Today the diagram-picture test class defines private static X and Y helpers. X turns an hour and minute into a pixel column using DiagramPictureBox.FixedValues, through a PictureFixedValues alias: the hour size times the fractional hour, plus the left, between-kilo, from-beginning-kilo and station widths. Y multiplies TestDiagram.Distances by the distance zoom and adds the top offset. The class also has an Invoke helper that finds a non-public instance method on Sujitaro.Form1 by name and calls it with the DiagramPictureBox control as sender, and a Mouse wrapper that builds a one-click MouseEventArgs. The car-management tests hold identical X and Y copies, plus a ClickTrain loop over MouseDown and MouseUp and a private SaveAndOpen. The settings tests hold yet another SaveAndOpen, which writes "setting.xml" where the other writes "saved.xml", and a small Click helper for dialog buttons.

This is copy-paste that grew with each new test class. None of the copies is wrong yet, but each one is a place a future fix can miss. The geometry is the most fragile part, because every coordinate-based assertion in these tests depends on it matching how the picture box lays out time and distance.

I want each helper to live next to the thing it describes. X, Y and SaveAndOpen go onto TestDiagram as public statics. Y already reads TestDiagram.Distances, so the coordinates belong with the fixture whose distances they encode. SaveAndOpen already uses TestDiagram.CreateTempFolder. Since TestDiagram is not an xunit test class, it calls Xunit.Assert by full name. The reflection call, Mouse, and a click made of down-then-up become instance methods on MainWindow: InvokeDiagram, Mouse and ClickDiagram. That wrapper already owns Form and Get<T>, so callers stop passing main around. An extension class or a shared base class for the tests would also work, but both add a new type when these two homes already exist and already hold similar helpers such as ClickMenu. The dialog-button Click moves onto DialogWatcher beside its Find<T>, which that helper used anyway.

Some edge cases need care. The shared X must keep the exact float expression and a single int cast so that truncation lands on the same pixel; otherwise the red-pixel counting boxes with their +1 and ±2 margins could shift. InvokeDiagram always passes the picture box as sender, which matches the old Invoke. One car-management paint call passes null as sender through its own reflection, and I leave it alone rather than change its argument. The unified SaveAndOpen writes "saved.xml", so the settings test now uses that name instead of "setting.xml". Each call creates a temp folder, so this should not collide, though that is worth confirming in CreateTempFolder.

In this file I drop the PictureFixedValues alias and the four private helpers. I point every coordinate at TestDiagram.X and TestDiagram.Y, turn Invoke calls into main.InvokeDiagram, including the Paint helper, the tabControl1_KeyDown call and the contextMenuStrip1_Opening calls, and turn Mouse calls into main.Mouse. The car-management and settings classes get the matching edits. Some using directives, such as System.Reflection or System.IO, may become unused in those files and are worth a look.

No new test is needed. What pins this down is the existing suite passing unchanged: the red-line presence and absence checks for 101 and 103, selecting 101 at 6:06 at the second station, dragging to 6:09 and seeing "609" in the grid, the context-menu availability, the merge of 201 and 202, and the save-and-reopen round trips of split/merge and car-management data.